The order-upload part of the QuickBooks Online service is hard to read and review. Messages are assembled by hand with string-handler objects, failure returns carry casts that add nothing, and some results are copied into throwaway locals or second variable names before use. Sibling files in the plugin are getting the same kind of tidy-up. I want this code to read as ordinary, idiomatic C# so changes to it are easier to review. Nothing visible may change: the same results come back, and the same text is logged and stored.

Right now, the method that creates a payment for an order by id builds its "order not found" failure message by hand. It creates a DefaultInterpolatedStringHandler with a preset literal length and hole count, appends a literal from b.a, then orderId, then another literal, and calls ToStringAndClear. The exception paths work the same way: the per-order catch that calls LogMessageAsync, and the per-store catch that calls both _logger.ErrorAsync and _logService.LogAsync. Every early return also writes ((QuickBooksOrderSync)null, Failure(...)), even though the method's declared tuple return type already tells the compiler what that null is.

None of this is a bug. It is noise. An interpolated string whose holes are b.a calls and values produces the same text on this runtime, so each hand-built block can become one interpolated string. The literal pieces and their order must stay exactly as they are. I'm keeping the b.a calls where they are and not touching their arguments. Their output just becomes a hole in the string, so the text produced stays the same. With no hand-built handlers left, the System.Runtime.CompilerServices using is no longer needed. This is a partial class, so the other parts carry their own usings. Before I drop it, I'll check that this file uses nothing else from that namespace.

I could have introduced a small message-formatting helper. But that would add a new name and move the literals away from where they are used, for no gain. Plain interpolation is what the rest of the plugin already does, for example the "Found Customer for email" debug line in the customer lookup. So I'm going with interpolation.

The tuple returns become (null, Failure(...)). The null converts to the method's declared first element type, which is probably QuickBooksOrderSync, and callers get the same null record as before. In the success path, the await of CreatePaymentForRecordAsync goes straight into the returned tuple instead of into the local named item. The first element, syncRecord, is read before the await, but it is a local object reference. So whatever CreatePaymentForRecordAsync changes on it is still visible to the caller. PaymentStatus is still set to Pending before the call. The try/finally around the upload lock is unchanged, so the lock is still released whichever way the method exits.

In the bulk queueing loop, quickBooksOrderSync2 was only a second name for quickBooksOrderSync. Setting Status, Attempts, LastError, NextAttemptOnUtc and LastSource through the original variable, and passing it to UpdateAsync, touches the same object. The queued and skipped counts, including ids.Length - queued, are untouched. The licence-status early return keeps its condition and message. Only the cast in that return goes away.

For tests, I want to confirm that behaviour holds. Asking for a missing or deleted order should return a null record and a failure whose message still contains the order id. The disabled, licence and lock-timeout paths should each still return a null record with their existing failure message. A successful manual payment should return the same syncRecord instance with PaymentStatus handled as before. In the queueing loop, every eligible record should be reset and saved once, and the counts should be right. In the per-store error path, ErrorAsync and LogAsync should each still be called once, with the store id and store name in the ErrorAsync text, the store name and the exception message in the LogAsync text, and with the same log type, level and details argument. A build check will also show whether the using I removed was still needed anywhere in this file.